The wheel setup screen's code uses names that hide what they mean. The enum for an input kind is brought in under an alias, GhcType, and that name says nothing about it. A local flag in the capture-ending code is called just "was". The names that sit around these two, in the screen's self-test and in the game-config writer, have the same problem. Someone reading the code has to stop and work out what each one holds. I want these renamed so the names say what the values are. Behaviour, messages and saved files must stay exactly as they are.

In this file the bindings enum DraleTro.Launcher.Wheel.Bindings.InputType is imported through a using alias named GhcType. Every place that asks whether a detected candidate is an axis reads as candidate.Type == GhcType.Axis. That includes the "rests at" suffix on the detection text, the raw-value lookup in holder.Axes, the StepValue text, the StepInvert visibility, and the branch that only takes an axis once it is back at rest. GhcType does not hint at "input type", and the meaning of the prefix is unclear. A reader has to follow the alias to learn that it is only the bindings InputType.

I could delete the alias and write InputType directly, but I keep it and only rename it to InputType. The file also imports DraleTro.Launcher.Wheel.Input. If that namespace has its own InputType, a bare name would be ambiguous, so the explicit alias pins which enum is meant. I still need to check whether such a clash really exists. An alias with the same name as its target is legal C#, and it reads naturally.

In the method that ends a capture, the local "was" saves guided before guided is reset to false. The comment above it explains that. Without the comment, though, "was" means nothing at the point where it is used, `if (finished && was)`. Renaming it wasGuided makes the condition for the "All set" message readable on its own line.

The other renames follow the same aim. In the self-test, wid/pid/bid become wheelId/pedalsId/boxId, and the needless @ on set goes. In GameConfig, inputStart actually marks where the [input] section ends: it is the index of the next header, or text.Count. That index is both the loop bound and the point where missing keys are inserted. So inputEnd is the honest name.

None of this should change behaviour. A test or build check needs to confirm that the file compiles and that the alias resolves to the bindings enum. The self-test run should still show the same statuses for each capture step. A guided run should still end with "All set", and a non-guided one should not. Saving the game config should insert missing keys at the same position as before.